The custom faction details panel reads poorly because of redundant casts. Null literals are cast to the target type, arguments are boxed to object, lists are cast to IEnumerable, lambdas are wrapped in explicit Predicate casts, the text fields are cast to AgeControlTextArea before .Label is read, and Unity objects are cast to UnityEngine.Object just to compare them with null. All this noise hides the panel's real logic, which is affinity selection, portrait binding and name/author trimming, and it makes the panel harder to review and change. I want the casts gone and the panel's behaviour left exactly as it is today.

The panel works, but almost every statement carries a cast that the compiler would infer anyway. Examples include `return (FactionAffinity)null`, `(object)this.AffinityMapping.Name` inside the `Gui.Assert` argument arrays, and `(IEnumerable<string>)gameplayLabels` passed to `SetLabels`. `FindIndex` gets `(Predicate<FactionAffinity>)(obj => ...)`, and the portrait null check is `(UnityEngine.Object)gameObject != (UnityEngine.Object)null`. The goal is readability with no change in behaviour, so every cast I drop must keep the same overload, the same member lookup and the same equality operator.

Most cases are mechanical. A null literal converts to any reference return type or field type, so the casts on `affinityMapping`, `FocusedControl` and the selection getters can go. Elements of an `object[]` initializer and `string.Format` arguments box implicitly. `List<T>.FindIndex` takes a `Predicate<T>`, so a bare lambda converts. `AgeTooltipTarget` receives a gui wrapper where it expects object, which is an implicit conversion. I'll also re-indent the gameplay lambda body while I'm in there.

Some cases need more care, because there a cast can decide which overload or member the compiler picks. First, `Gui.GetTexture(affinityGuiElement, ..., (Texture2D)null)`: if `GetTexture` has overloads whose third parameter types differ, a bare `null` may become ambiguous or bind to a different overload. The same applies to the `(GuiElement)` cast on the first argument. The sibling header panels make the same change on their `GetTexture` calls, which suggests a bare null resolves cleanly, but I still need to confirm the compiler binds to the same overload here. Second, `((AgeControlTextArea)this.NameTextField).Label`: dropping the cast is only equivalent if the field's declared type does not hide or redeclare `Label`. If it does, the read would switch members, so I need to check the declaration. Third, the `SetLabels` and `SetTooltipTargets` overload sets need a look for anything that would take a `List<T>` more specifically than `IEnumerable<T>`.

Equality is the subtle edge. For `gameObject` the static type is already `GameObject`, so `!= null` still goes through Unity's overloaded operator, and a destroyed model is still treated as null. `(object)guiElement != null` is different. The cast forces a plain reference comparison, so removing it is neutral only if `AffinityGuiElement` is not a `UnityEngine.Object` and does not overload `==`. It is probably a plain gui element class, but I'll verify before relying on that.

Everything else stays as it is. `ResetFaction` still falls back to index 0 through `Mathf.Max`. It still clears the cached `affinityMapping` before the portrait is rebound, and the visual-pick callback still clears it before notifying the client. `LocalizedName` and `Author` stay trimmed, while `OnLocalizedNameChangedCb` still sends the raw text. The existing comments describing these rules remain accurate, so I'll keep them. The other gui panels get the same cleanup, but each file is independent, so nothing here forces edits elsewhere.

A test should pin down that behaviour is preserved. `ResetFaction` should select the initial faction's gameplay and visual indices, and it should select index 0 for an unknown gameplay affinity. The selection getters should return null for out-of-range indices. `LocalizedName` and `Author` should trim their input while the name-changed notification passes the untrimmed text. A mapping with no loadable model should still hide the animated portrait. Beyond that, a clean compile with no new ambiguity warnings is the main check.